Congruent-part detection never marks two parts as the same. The part and assembly infos are empty, so similar-part lookup never groups anything, and every member gets its own name even when it matches another in kind, section, material and length. Identical members, connection parts and assemblies should be recognised as one shape so they can share a name.

The congruence info base class holds a PartType and a ParentElement but has no way to compare itself with another info. The part and assembly info constructors are empty, and the naming-in-progress flag is kept on the drawing part itself. The manager now reads the flag through CongruentInfoTag.IsAssing when clearing tags, and getsimilarparts needs one equality test. So I am adding both to the base info. An equality test is one method that every kind of info can share. It checks PartType first, then hands off to the element's own IsShapeCongruent. That covers StructureBaseElement, such as Frame, which compares length, material and section, and ConnectionElement.

An assembly has no shape test of its own, so two assemblies match when they have the same number of parts and each pair of parts is congruent in order. A part with no tag makes the pair unequal. I also return false for a null other. I cast the other element directly, which is safe because PartType already matched. Tests should pin down that frames of equal section, material and length compare equal. A different length or material, or a mismatched type, should compare unequal. Assemblies should compare unequal when their part counts differ or when one part is untagged.